The progress message during a shop search gives a total page count that is one short whenever the shop count is not a multiple of the page size. For 120 shops it says 2 pages while 3 are fetched. The total should match the pages actually fetched.

Inside the page loop, totalPageNum comes from shopCount / 50. Integer division drops the remainder, so a last partial page is not counted. With 120 shops the message shows page 3 of 2, since the loop does go on to a third page. When the count is an exact multiple of 50 the result is already right. When there are fewer than 50 shops it reads 0 pages.

I will use ceiling division, (shopCount + size − 1) / size, which stays in integers and avoids a round trip through floating point. I will take the size from ITownPageParser.ITEMS_PER_PAGE instead of the literal 50, so the message and the parser agree on what a page is. That constant probably needs adding or checking on the parser. The urlCount branches that follow both use totalPageNum, so they are fixed together. A test should check 120 → 3, 100 → 2 and a small count → 1.